The query-building code in Norlelia.Nui.ServiceModel.Extensions no longer builds against the current core entities library. The pageable select direction values, the length function factory and the schema column expression factory it calls have all changed in core. It also has two runtime problems. On Mono, reading the client-disconnect cancellation token brings the request down, although the code means to fall back to no token. And a query whose primary column has not been added yet fails with a null reference. The service should build and answer data requests on both .NET Framework and Mono.

The builder sets options.PageableDirection from members that core now seems to name differently. For a query that continues from given condition values, it combines FirstPage with GoToPage. Otherwise it uses FirstPage alone. Against the current enum these become Next and First. I am matching intent, not spelling: the branch with pageable condition values continues after the last row, and the other branch starts at the beginning. I should confirm in core that Next keeps reading rows after the given values, the way the old combined flags did. A name match alone does not prove that.

Four more spots break the build the same way. CreateSchemaColumnExpression now takes the owning query as its first argument, so all three callers pass _esq ahead of the root schema. The two in the expression factories also keep assigning a fresh UId because of parallel execution. CreateLengthFunction probably returns a more general function type now, so AddLengthFunctionColumn casts the result to EntitySchemaLengthQueryFunction. I would rather cast than widen the local variable, because the rest of the method expects the length-function type. I still need to check that the factory really returns that concrete type, or the cast will throw.

The cancellation token getter looks guarded, but the guard is empty on Mono. The read of HttpContext.Current.Response.ClientDisconnectedToken sits inside the try. On a runtime whose HttpResponse lacks that member, though, the failure happens when the JIT compiles the method that contains the read. That is the getter itself, so the exception fires before the try is entered, and the catch never sees it. Moving the read into a separate static method marked NoInlining pushes the compile failure to the call, and the call sits inside the try. The getter then returns CancellationToken.None there, as it already does when there is no current context. NoInlining is essential: if the JIT inlined the helper, the problem would come back. A short comment should record why the helper exists, so nobody folds it back in.

SelectPrimaryColumn takes _esq.PrimaryQueryColumn and sets IsAlwaysSelect on it right away. When the query has no primary column yet, that is a null dereference. The fix is to fall back to adding a column named by _esq.RootSchema.GetPrimaryColumnName() and use the new column. The same name is already used for the response column map, so the client still sees the schema's primary column name.

In the method that decides whether to select the primary column, the check reads IsAlwaysSelect from primaryColumn, not from the query's current primary column. I will make it read _esq.PrimaryQueryColumn with a null-conditional and compare against true. That way a missing column means "select it", and it only short-circuits when the column exists and is already always-select. The early return for aggregation columns and the distinct check stay as they are.

For tests, the useful checks are these. A query whose schema has no primary query column should come back with the primary column selected and mapped, and should not throw. Running under Mono with a fake HttpContext, like the one the new designer test builds from a StringWriter response, should give CancellationToken.None and not an exception. Pageable options should map to Next when condition values are present and First when they are not. Schema column expressions built in parallel should also keep distinct UIds.